The attendance board's monthly absence overview (NactiPrehledAbsenceZamestnancu2) does not work: the whole-day absence filter is part of the data-store query, where it probably cannot be evaluated. Each employee should get their whole-day activities for the month, by code and day, and employees without any should get an empty entry.

The query filters PracovniSmena by subject, by ZakladniDobaOd within the month (od inclusive, doExcl = od.AddMonths(1) exclusive) and by CelodenniAbsence != null, all in one store query. CelodenniAbsence is probably a computed value derived from the shift's work movements, not a persisted column. That would explain the failure: the query provider cannot translate it, so it either throws or filters wrongly. My fix keeps the subject and date conditions in the store query, materializes the shifts with ToArray, and then applies the CelodenniAbsence filter and projection in memory. The store still narrows the load to the month and the given employees. The cost is also loading the month's ordinary shifts, which is acceptable. In-memory access to Subjekt.Oid stays safe because null subjects are already excluded.

The test should use the in-memory store. It should give one employee leave on two days entered out of order, a shift with no activity, and leave in the following month, and expect "DOV 3., 4.". A colleague with no shifts should get "".